When the update service runs option 0 and downloads a newer file, the download-completed work still runs in the background after the program has already reported "El proceso consluyó correctamente!". Whether the files are in place and the log says "Proceso completado, 1 actualizados" depends on timing. Our tests cover this by polling the database before they let the process exit. The success message should mean the work is truly done. Separately, once the service applies the files it should launch RelojMelletia.exe from the program's own folder, not from whatever directory it was started in.

Today the download loop calls Clients_DownloadFileCompletedAsync without awaiting it, and the method is async void. Its Task.Run body, which moves files and writes the log, is therefore fire-and-forget. The test helper Ejecutar works around this. After reading the first output line it takes an optional listo predicate and sleeps in 100 ms steps, up to 100 times, until that predicate holds. Only then does it close standard input and wait up to 10000 ms for the process to exit. The option 0 test passes a predicate that checks Updates() == 1 and looks for the "Proceso completado, 1 actualizados" text in TabLog.

The cleaner fix is in the service. I'll make the handler return Task and await it at the call site, so the completion work finishes before the run reports success. With that in place the polling is dead weight. Ejecutar goes back to taking only the option: read the line, close stdin, wait for exit. Extending the poll or adding retries would only hide the race, so I won't do that. The test still asserts the TempFiles contents right after Ejecutar returns. If the work were not awaited, those assertions would now be likely to fail, and that is the point.

At its end, option 1 starts the clock. The existence check and Process.Start currently use the bare "RelojMelletia.exe", which resolves against the working directory. In the tests that is the reloj folder, not programa. I'll prefix both with LocalPathFiles so the clock is found beside the service. To keep the option 1 tests from depending on the else branch, which still needs a look, I'll drop a RelojMelletia.exe into programa. It is a do-nothing shell script with user read, write and execute bits, so Process.Start can actually run it. This relies on File.SetUnixFileMode, so these tests probably assume a Unix host.

While I'm in the service, I'll also dispose the HttpClient and the response. I'll set resultado before logging in the catch, so the log carries the exception message, and I'll use the formatted strFecha for FechaLog. The tests should pin down that option 0 leaves exactly Nuevo.dll with the server content in TempFiles as soon as the process exits. They should also check that option 1 succeeds both with and without its own executable among the temp files.